When the installer fails partway through extracting its package, for example because an already-installed file is locked by another process, the temporary copy of the package zip is left behind in the temp folder. It should always be cleaned up, whether or not the install succeeds.

Right now Program copies the embedded pkg.zip resource into tempZip, opens it with ZipFile.OpenRead, and extracts each file entry with ExtractToFile(dest, true). File.Delete(tempZip) runs only after the loop finishes normally. If ExtractToFile throws, say an IOException because the target batch file is open with FileShare.None, the exception leaves the method and the delete never runs. Each failed run then leaves another copy in the temp folder. I'm wrapping the resource copy and the extraction in try and putting the delete in a finally block. The archive's using block closes the zip before finally runs, so the delete isn't blocked by our own handle. Catching and swallowing the error isn't an option, because the error dialog has to keep reporting the failure.

For the test, I'll count the costintel_pkg_*.zip files in the temp path first. Then I'll hold iniciar-costintel.bat open with FileShare.None and run the installer. The error text shown should mention that file, and afterwards the temp-zip count should be back to where it started.